The tests drive Mono's file dialogs in three different ways. The report PDF export test sets a file name on the viewer's dialog field and then hunts for a "Save" button by its text. The export test borrows a helper from the report tests. The question-set tests reflect into private dialog fields. The goal is one shared, dependable way for any test to answer a file dialog with a chosen path.

Right now the report test sets the FileName of dlgExportPDF through App.Field, then walks every control of the dialog form with its own All helper and clicks the first Button whose Text is "Save". That ties the test to the button's caption and to the viewer's private field name. The export test reaches into ReportTests.All to type the path into the DropDown ComboBox and click "Save". The question-set tests read fileNameComboBox and openSaveButton from FileDialog by reflection. These are three techniques for the same job, and every one of them depends on an internal detail.

I'll add a single Choose(path) to Dialogs. It fills the ComboBox whose DropDownStyle is DropDown and then clicks the form's AcceptButton, which works for both Open and Save and needs no caption or reflection. All moves into Dialogs as a private helper, so ReportTests drops its internal All. The callers change to Dialogs.Choose: the PDF test, the export test, and both the save and the open call in the question-set test. The reflection helpers and the System.Reflection import leave the question-set tests. The existing assertions already cover the behaviour: the PDF gets read back from the chosen path, the export message is checked, and the main window title shows the saved or opened path.